The load-rating lookup can return column 0 as the load key. Column 0 of the rating row holds the record's ID, not a rating. So a small FL1 can match against an ID and give a wrong key. Only real rating columns should be searched.

After reading the table, the code scans row 0 of dataall from K = 0 up to 10 (K < 11). LoadKey is set to the first column whose value is at or above FL1. Column 0 is the record's ID, so it gets compared against FL1 as if it were a rating. If the ID happens to be at least FL1, LoadKey becomes 0 and the later lookups use a meaningless column. The old comment even assumed column 0 was smaller, which nothing guarantees. The fix is to start the scan at K = 1. That is simpler than clearing or sentinel-filling column 0, which other code may still read. The upper bound and the first-match rule stay the same, so ratings must still rise along row 0.

The same off-by-one lookup appears in other lookup loops (bounds 14 and 10), and those need the same start at 1. The comment should now say that column 0 is the ID. A test should use an ID greater than FL1, for example FL1 = 50 with ratings 40, 60, 80 in columns 1 to 3. It should check that LoadKey is 2, not 0. It should also check what happens when no rating reaches FL1.